In a team stage, the player can pick one of their own other characters for the companion slot, drag it onto the main character's slot so the two trade places, and then switch the companion to AI. When they confirm, the battle is registered in the swapped order, but the companion marked for AI is not played by the AI. The player ends up controlling both characters. A companion set to AI should be played by the AI in the order the player arranged. A test should cover this swap-and-AI flow from the stage screen through to the battle.

The current test for the boss-stage ally slot builds the whole stage screen inline. It makes a Portrait template with Sprite, Label and Label/AI nodes, registers it as DataNodeBase.s_template_Portrait, builds the Stage tree, adds Sprite_Stage and calls SetData with a DataNodeStage. I now need a second test that drives the same screen for a different stage. Copying that setup would double a long block that both tests need to keep in step with the prefab. So I'll move it into a static helper that takes a StageData and returns the screen transform. The existing friend test will call the helper and then get the Sprite_Stage from the returned transform. Its assertions stay the same.

The new scenario comes from the loot tour. A player unlocks a second character, using the money and stones the character's m_unlockCost_1 asks for. They open the last visible stage of activity chapter 1839617460, which is a team stage. They put their own other character into the companion slot through OnFinishSelectCharacter. They reparent that portrait under T1S0 and call OnDragDropEnd to swap. Then they click Label/AI on it. Once a real character sits in the slot, Sprite_Portrait probably looks up a Label/G1 node. The shared template therefore needs that node too, or the walk will probably fail before the swap. The stage's loot card and jewelry tables refer to prefabs the test cannot load. So I'll clone the stage and clear those tables for the screen only. The server still registers the original stage.

The cause seems to sit in CasterSlotType, not in the screen. Turning on AI for a companion probably marks the slot as CST_AIPVP. The battle side then probably decides whether a caster is AI by testing the CST_AI bit. CST_AIPVP is defined as 0x100 alone, so it does not include that bit, and the caster comes up as human. I could change every place that reads the slot type to accept CST_AIPVP as well. But the code already uses composite values, such as flags ORed together. The lighter fix is to define CST_AIPVP as 0x100 ORed with CST_AI, so any check for CST_AI also matches it. I still need to look at code that compares the slot type for equality with CST_AIPVP, or that masks out CST_AI. Those places would now behave differently.

There are edge cases. The swap has to happen before the AI toggle. The toggle must follow the portrait object, not the slot index. After the drag, the companion sits in slot 0 and the main character in slot 1. So the AI flag must end up on caster 0, and caster 1 must stay human. A mistake that applies AI to the wrong index would be caught by asserting both casters. I also want to confirm the swap itself: each Sprite_Slot's PortraitScript should point at the portrait that moved into it.

The test should check these things. Confirming should set s_nextScene to "Battle". The registered slot list should have m_origSlot values in the order 1, 0, 2, which shows the server kept the swapped order. A fresh BattleHandler should initialize the battle from s_gameData successfully. Caster 0 should have m_isAI true and caster 1 should have m_isAI false. That last pair is what the bug broke.

Nothing else in the friend test should change. Its flow only moves behind the helper, so it keeps its assertions about the empty ally slot, the friend list, the committed rewards and the reloaded money and experience.